The click handler and the grid-evaluation routine in this drawing control carry clutter that gets in the way of reading them. The click handler copies the mouse coordinates into locals for no reason. The evaluation loop keeps a counter that nothing reads. Both routines cast operands to Double when the numerator is already Double. Some loop bounds sit in pointless parentheses. I want these two routines tidied so they read cleanly. Stored point coordinates, the evaluated grid values and all other behaviour must stay exactly as they are now.

In OnMouseClick, the handler assigns e.X and e.Y to locals x and y and uses them only once, when it builds the normalised point. That point is x divided by Width and y divided by Height, with both numerator and denominator cast to Double. The method also keeps the button code and stores it as the third element. In the grid evaluation, an iter counter is incremented once per cell. Nothing in the lines I'm touching reads it, and since it is a local there, it probably goes unread anywhere. Each cell-centre coordinate casts the integer numerator to Double and also casts Width or Height. The loop conditions wrap GetLength(0), pocetBodovY and pocetBodovX in redundant parentheses.

The cleanup is purely mechanical. I'll use e.X and e.Y directly and drop the x and y locals, keeping only button. I'll remove iter and its increment. I'll drop the cast on the divisor, because once the numerator is Double, C# promotes the int Width or Height to double anyway. The quotient stays identical, so a click at (360, 240) on a 720x480 control still stores (0.5, 0.5), as the comment says. I'll keep the cast on the numerator, because without it the division would be integer division and would collapse to 0. The same reasoning covers the cell-centre expression. Its integer sum ix*pointSize + pointSize/2, including the integer halving of pointSize, is evaluated before the cast, so it stays unchanged.

Nothing outside these two methods needs to change. A test could pin down that a click at a known position stores the same normalised pair and button code as before. It could also check that the vysledky grid for a fixed network matches what the code produces today.